Devices whose configured protocol mentions "melnonex", and devices with no protocol value at all, are assigned the old generic Melnonex protocol. They should be recognized as the second-generation Melnonex protocol, so they are handled consistently with the rest of the SDK's protocol handling.

In this loader, a protocolValue that contains "melnonex" (lowercased with ToLowerInvariant) sets device.Protocol to RemoteDeviceProtocolType.Melnonex. A null protocolValue also falls back to Melnonex. Any other non-null value goes through the middle branch, which the comment says must match an enum name ignoring case, or Enum.Parse throws. The enum is being reworked: elsewhere ONVIF becomes Onvif and Proprietary entries map to Melnonex2. This means the plain Melnonex member is probably going away or being replaced, and both hard-coded assignments here have to point at Melnonex2.

I am only retargeting the two literal assignments. I am not adding a mapping table, because the contains-check and the null default already capture the intent. One edge case needs a look: the middle branch parses free text. A stored value such as "ONVIF" should still match Onvif if the parse really ignores case. A stored "Proprietary" no longer has a member and would throw. Tests should pin three cases: "Melnonex" maps to Melnonex2, null maps to Melnonex2, and a mixed-case "onvif" maps to Onvif.